These PDF audit and calculation classes still sit in the NorsaVo.ZentaNex.AlteVo namespace, which does not match the corporate PDF audit module they belong to. Move them under NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit and drop stale using directives. The project must still build with no duplicate or conflicting definitions.

Every partial piece of ZenneRaPDFReturnSummary and ZenneRaCalculation, plus the standalone classes, declares namespace NorsaVo.ZentaNex.AlteVo. A partial class only comes together if every part agrees on the namespace, so I have to retarget all of them to NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit together, including files I am not editing by hand. One ZenneRaPDFReturnSummary part is a plain non-partial class that declares fields such as mstrOriPDFName and mintPDFfont. Another part declares those same field names again. Those clashes have to be resolved, so that declaration becomes partial and the duplicate fields go.

In this file I also drop using PDFlib and the AppStyling and UltraWinMask imports. Other parts of the class use PDFlib_dotnet, so the old PDFlib namespace is probably stale. I still need to check that nothing here depends on it before removing it. Some classes are renamed, such as OLTSTMTPShipFiledFormsList. Any callers in other namespaces need their using directives and type references updated, and I still have to look for those. The real test is a clean build and a smoke run of ShowMTTEL and the summary merge.